Saving this resource after assigning bytes through RawData throws those bytes away and writes freshly encoded entries instead. The saved event also fires before the data is actually written. RawData assignments should be saved unchanged, and the saved notification should only come once the write has finished.

All three Save overloads (file name, byte array and stream) currently call Encode unconditionally. Encode rebuilds the bytes from the current entries, so anything a caller put into RawData gets overwritten. The overridden methods then call base.OnSaved before setting suppressSaveEvent and delegating to base.Save. Listeners are therefore told the save is done before any bytes exist. If the write fails, they have already been notified wrongly.

I'll guard Encode with the existing newRawData flag, so Encode only runs when nobody has assigned raw bytes. Each overload then sets suppressSaveEvent, calls base.Save, clears suppressSaveEvent and fires OnSaved last. For the byte[] overload this means holding the result in a local before returning it. I should check that base.Save or OnSaved resets newRawData; otherwise later edits to entries would never be re-encoded.

Tests should assign arbitrary RawData, save through each overload and get identical bytes back. They should also confirm the event fires only after the write, and exactly once.